Several names in the Balanço and Stock pages do not say what they hold. The Balanço page has a left-hand column list called `balCol`, while its partner is `balDir`. The "Custo de um lance" box has labels ending in a bare "0" that actually show the bait price today and the per-cast cost of a new rod. Similar unclear locals appear elsewhere in the form code. I want these renamed to descriptive names that match the existing Esq/Dir convention. Nothing on screen should change. This is a readability cleanup so the next person can follow the layout and cost code without guessing.

The Balanço tab builds two lists of controls for centring. `gLinhas` goes into `balCol` and `gContas` into `balDir`. Both resize paths then call `Centrar(tBal, balCol, balDir, 600, 312)`: one is the `tBal.Resize` handler and the other is the branch that re-lays the current page. Every other page that calls `Centrar` pairs an `Esq` list with a `Dir` list, for example `stkEsq`/`stkDir` and `sesEsq`/`sesDir`, so `balCol` is the odd one out. Renaming it to `balEsq` makes the pairing obvious. I have to rename the field declaration and all three uses: the `Add`, the resize handler and the page-switch branch. Otherwise the build breaks.

In the lance box, `lPrecoIsca0` shows "a preco de hoje: " plus the stock item's current `Preco`. `lDesgaste0` shows the cost per cast of a new rod, which is `loja` divided by `Math.Max(1, porCanaNova)`. The trailing zero suggests an index or a default, and it describes neither label. I'll use `lPrecoIscaHoje` and `lDesgasteCanaNova`. The field declarations live in the partial `MainForm`, so they must change together with the construction, the array that adds them to `gLance`, and the text assignments in the refresh code. I'm keeping the labels in the same foreach array, in the same order, so their placement is unchanged.

While I'm at it, some other unclear locals get the same treatment:
- `aa` becomes `lIntro` for the intro label on the adjustments page.
- `a` in `MostrarOutroDia` becomes `noutroDia`.
- `it2` becomes `it` in the bait-source flow.
- `f9`/`f10` in `ParaJogador` become `teclaArrancar`/`teclaSair`. The old names are misleading because the keys are configurable through `cfg.TeclaArrancar` and `cfg.TeclaSair`.

For `it2`, I need to confirm there is no other variable named `it` in the enclosing scope, since C# rejects shadowing. In that same block, the comment about the long cast sits above the `ComprarIsca` call. It belongs next to the `Reg` call that does `(long)falta * precoN`, so I'll move it there.

These are pure renames, so there's no new logic to test. What a check should confirm is that the project compiles and that every old identifier is gone. At runtime, the Balanço and Stock tabs should centre and lay out as before after resizing and after switching tabs. The lance labels should show the same strings in the same positions. The log messages for the last-cast pause should still insert the configured key names.